The location tracking code that decides whether to send a position is hard to follow because of its variable names. `res` holds the distance in meters since the last tracked location, and `xseconds` holds the minimum interval derived from speed, or 5 near a stop. Neither name says what it holds. Readers have to trace each one to understand the send rules. I want these locals to have names that say what they mean. Sending and throttling must behave exactly as they do now, including the `MetersMoved` value that is reported.

The tracking method builds a position update from a few local values. `res` starts at 0. When `LastTrackedLocation` exists, it becomes the distance to it in whole meters, and it is sent as `MetersMoved`. `xseconds` is the speed divided by 5, or null when there is no speed, and it is forced to 5 when the stop point is within 500 m. Inside the throttling block, an update is dropped if `seconds <= xseconds`. It is also dropped if `seconds <= secondsTotal && res <= 5`. The comments explain the rules, but the names do not. Anyone reading `res <= 5` has to scroll up to learn that it means meters.

I am renaming `res` to `metersMoved`, which matches the property it feeds, and `xseconds` to `minIntervalSeconds`, which is what the speed comment describes. I am leaving `seconds`, `secondsTotal` and `isCloseToStopPoint` alone. Their meaning is already clear or the comments cover them, and renaming everything would make the change noisier with little gain. This is a rename only. The types, the nullable `double?` comparison against an int, and every threshold stay exactly as they are. A null interval still makes that comparison false.

The same cleanup applies elsewhere. The stop-messages endpoint currently shares the `GetStopsAsync` name with the route stop list and relies on argument count to pick the overload, so I am giving it its own name, `GetStopMessagesAsync`, and updating its callers. A few other vague locals, such as `tokenStr`, `ex3`, `pendingPickups` and `newPass`, also get clearer names. Existing tracking tests should pass unchanged. A useful one checks that an update inside the minimum interval is dropped and that `MetersMoved` matches the computed distance.